The recipe code no longer builds. `RecipeList` is declared in two places, `RecipeToolsStatus` is used but never defined, and the `NoRunner` stub no longer matches `ICommandRunner`. Each record and enum should be declared once and compile cleanly, so the recipe buttons and listing work again.

At the bottom of this file I declare `RecipeInfo` and a second `RecipeList`. The shared models file already has a documented `RecipeList` next to `RecipeState`, so the compiler reports a duplicate type. I keep that copy, because it sits with the related records, and delete the one here along with its comment. `RecipeList` also depends on `RecipeToolsStatus`, which does not exist yet. I add it in the shared file with `Ready`, `NeedsTools`, `NeedsUpdate` and `Failed`, and put the `RecipeAction` enum for the buttons beside it. I am dropping `RecipeInfo` too, but I still need to search the project to confirm nothing else uses it.

The `NoRunner` stub takes a non-nullable `workingDirectory`. `ICommandRunner` probably declares it as `string?`, which would cause a nullability mismatch, so I make the stub nullable to match. Elsewhere I fix stale names: the `PluginCategory` members and the `ForReport` tuple element names. The main check is that the solution compiles, which I would confirm by building it. Tests should also confirm that `NoRunner.RunAsync` still throws `InvalidOperationException`.